Row-height animations in the Social views sometimes fail when a row is collapsed. On the last step of the loop the counter can overshoot below the target, so the code tries to set a row height below zero. Grid row heights cannot be negative, so the animation can throw or stop partway. This leaves the layout broken, for example a panel that never finishes closing. Every shrink path, including the paired grow/shrink animation, should finish with the row clamped at zero and no error.

Each animation loop moves a counter by `step`, which can itself change in size as the loop runs. It writes the counter straight into a `GridLength` with `GridUnitType.Absolute`. The single-row paths write `i + 1`. The paired path adds `step` to `i1` and subtracts it from `i2`, writing both as they are. None of these writes is clamped. The loop stops only after the counter has passed its bound, for example `while (i > start + dy)` in the shrinking case. So the last write can land past the target. When the target is at or near zero, that write is negative, and a negative absolute `GridLength` is not valid.

I could rework each loop's bounds so the final step lands exactly on the target. That would mean changing how `step` and the stop conditions interact in every method, which is more risk than this needs. Clamping with `Math.Max(..., 0)` at each height write is local and has no effect when the value is already non-negative. It also leaves the loop counters and `g.HeightRequest` as they are. In the method that also changes `g.HeightRequest`, I clamp only the row height and leave `HeightRequest` alone.

In the paired animation, clamping `i2` means the sum of the two rows is no longer fixed once `rownum2` bottoms out. `rownum1` keeps growing while `rownum2` stays at zero, and I will update the comment to say so. A test should drive a shrink whose step overshoots zero and check that no exception occurs and the final row height is 0. It should also check that the other rows' heights are unchanged. Callers in other files probably still need a look for the same pattern.